The web tests cannot call the API as a particular logged-in operator and branch. Their POST helper sends only a JSON body. Now that the server reads the login context from request headers, tests need a way to say who is calling, so that rights- and branch-dependent behaviour can be exercised.

Today the test client's Post builds a StringContent and calls _client.PostAsync with it, returning the status code and the body text. There is no way to attach per-request headers. The API handler is gaining support for X-Oper-Id and X-Branch-No headers, which it uses to fill GlobalContext.Gvar. It falls back to currentOperId/operId and currentBranchNo/branchNo in the arguments. Tests that depend on the caller's branch or item data rights need to set those headers.

I'll add two optional trailing parameters, operId and branchNo, both defaulting to null, so existing callers compile unchanged. I could set _client.DefaultRequestHeaders instead, but the client is probably shared, and headers would then leak across tests. So I'll build an HttpRequestMessage per call, add each header only when its value is non-null, and send it with SendAsync. A test should show that a call with the headers runs under that operator and branch, and that a call without them still behaves as before.